Several rough edges in the attachment compose region need fixing. Picking many files at once shows the size and maximum-size prompts once for every file instead of once for the whole selection. The read-permission check can leave a file open when reading it fails. Clicking FTP Edit before any server settings exist crashes. The "Extra Encryption" Yes/No question ignores the answer and is never shown again, even if the user said No. The region should prompt once per batch, release files it checks, open the FTP dialog on a new server, and respect the encryption answer.

Today the file dialog handler loops over every chosen name and calls AddFile for each readable one. UpdateTotalSize runs as each file goes in, probably because AddFile or a grid row event triggers it. That method can raise message boxes, such as the prompt when email mode has no maximum size picked in cboMaxSize. So a selection of ten files can put up ten boxes in a row. What I want is one recount after the whole batch.

I'll add a private _bAddingFiles field. UpdateTotalSize returns at once while it is true. The dialog handler records gridFiles.Rows.Count, sets the flag, runs the loop, clears the flag, and calls UpdateTotalSize once, but only if the row count changed. If every file was rejected or nothing was added, there is nothing to recount, so no prompt appears. I prefer this guard to restructuring AddFile, because AddFile and UpdateTotalSize are probably called from other places that should keep their per-call behaviour. The guard only matters inside this loop. The invalid-files message still comes after the recount, as before.

IsFileOpenForRead opens a FileStream, reads up to 255 bytes and closes it. If Read throws, Close is never reached and the handle stays open until finalisation. That could lock the very file the user is trying to attach. Wrapping the stream in a using block disposes it on either path. The catch still returns false, and the explicit Close inside can stay harmlessly.

In the FTP Edit handler, the code casts cboFTPServers.SelectedItem to ComboBoxItem and parses its ItemValue. With no server settings file yet, nothing is selected, objItem is null, and the parse throws. The comment already says -1 means a new server. So a null selection should map to -1 and open the dialog in new-server mode. The rest of the handler, which rebuilds the list from the saved file, stays the same.

ShowAttachmentMissingPasswordWarningIfNeeded sets UserPasswordPrompt to true and saves the settings before showing the box. It then discards the Yes/No result. So a user who answers No still has the extra key applied and never sees the question again. The fix is to save the flag only on Yes. On No, I clear txtGoogleEncryptionKey and txtFTPEncryptionKey so the extra encryption is dropped. Because the flag is not saved on No, the warning comes back the next time this check runs, which I think is correct: the user has not accepted it yet. I'll reword the comment to say this. I'm leaving the message text alone.

Tests should pin down the following. Adding several files in one dialog in email mode with no maximum size produces one prompt, not one per file. A dialog where every file is rejected produces no size prompt. A file checked by IsFileOpenForRead can be opened exclusively afterwards. FTP Edit with an empty server list opens the dialog with SelectedFTPServerID at -1 instead of throwing. Answering No to the encryption question leaves both key boxes empty and UserPasswordPrompt false. Answering Yes sets UserPasswordPrompt to true. The tests elsewhere in this work already drive forms and dialogs with a cancelling timer helper, so those cases can probably be built the same way.